After a collapsible panel with a minimum size is collapsed and then expanded with animation, as the dashboard's panels are, its MinimumSize stays at the lowered collapsed value. The panel should get back the minimum size it had before collapsing, so layouts that rely on it keep working.

InternalCollapse saves the expanded MinimumSize in expandedMinSize. It then lowers the minimum to the header height plus borders, because the height could not drop below the old minimum otherwise. InternalExpand puts the saved value back only on the non-animated path. The animated branch sets the timer's Tag to TimerAction.ActionExpand, enables it and stops there. So an animated collapse followed by an expand leaves the panel with the small minimum. The fix is to restore expandedMinSize on the animated branch too, and to update the summary on InternalCollapse so it no longer says the restore happens only on the non-animated path.

Placement matters. Setting MinimumSize before the timer is enabled would probably force the height up at once, and that forced height could be taken as the expanded height. So I restore it right after enabling the timer. A test should build a panel with MinimumSize 400×200 and a task on the console thread. It should collapse the panel, wait for animationTimer to stop, expand it, wait again, and assert that MinimumSize equals 400×200.